When generating plans in the workshop page, the model the user picked in the quick-options combo does not reliably get used. Generation seems to fall back to the AI assistant's last model or a default tools model, or sends no model at all. The user's explicit choice should always win whenever that model exists in the model list.

Right now GetPreferredModel reads the combo itself through GetSelectedModelId before it walks its fallback chain. The chain is the combo pick, then the assistant's last chat model, then the first chat model with "tools". GetPreferredModel is called inside the plan-generation block, next to usedOffline and WorkshopGeneratePlans, and that block probably runs off the UI thread. Reading a WPF control from there can throw. Per the comment, any failure in GetPreferredModel returns Nothing, so the caller quietly sends an empty model id and the user's pick is lost.

I'll make GetPreferredModel take the chosen id as a parameter and stop touching the UI. The call site will pass modelIdChoice, which is read before generation starts, probably on the UI thread. I prefer this to marshalling a UI read inside the helper because the helper stays a pure lookup. Everything else stays as it is: the case-insensitive id match, the `chosenId <> ""` guard, and the fallback to the other models when the chosen id isn't found. I should check that modelIdChoice is never Nothing, or the comparison still behaves. A test should check that a chosen id picks that model, and that an unknown or empty id falls through the chain.